The date parameters in Pellarex.Distinte, and the matching ones in the other modules, refer to DynamicDateValues members that are no longer the names in use, such as BeginOfYear and EndOfYear. Their defaults should point at the current members for the first and last day of the year, so the code builds and the defaults stay as before.

Here DataInizio and DataFine carry DynamicDate attributes whose defaults are DynamicDateValues.BeginOfYear and DynamicDateValues.EndOfYear. The same defaults are spelled several ways across the modules: BeginOfYear, StartOfYear and EndOfYear for the year bounds, and Today in other files. The current enum names are FirstDayOfYear and LastDayOfYear. So in this file I point DataInizio at FirstDayOfYear and DataFine at LastDayOfYear. That keeps the meaning, a range covering the current year, and only fixes the names. I leave the DataParameter group and names as they are.

I don't add aliases to the enum to keep the old names working. That would leave two spellings for one value, which is the mix this pass removes. Elsewhere the same pass maps Today to AppDate and moves the operators to GreatEqual, LessEqual and Equal. Whether AppDate gives the same value as Today still needs checking. A test should confirm that both properties, once resolved, come out as January 1 and December 31 of the reference year.